The search request and result serializers decide whether to leave out an "unset" enum property by comparing it to a named member such as Undefined or Default. Those names do not line up with the content enums as they now stand, and they differ between serializers, so the omission rule can break or drift. The rule should key off each enum's real unset value instead. IdentifierType's unset value is NONE. Unset enums should stay out of the payload unless SerializeDefaultEnums is set, so the service keeps applying its own defaults.

Every search serializer applies the same three-part test to each enum property. The property has to pass the change-tracking check. If its value is the "unset" member, it is written only when serializerContext.Options.SerializeDefaultEnums is true. Any other value is always written through NamedString using ToString(). The test compares against hard-coded members: InstrumentType.Undefined, ValidityStatus.Undefined, IdentifierType.Undefined, CommodityStatus.Undefined, Fund.FundSubType.Undefined and Fund.FundStatus.Undefined. One serializer uses InstrumentType.Default and ValidityStatus.Default instead. Those names probably no longer match the content enums, which is the cause.

For InstrumentType, ValidityStatus, CommodityStatus, FundSubType and FundStatus, I compare against default(T) instead of renaming to whatever the member is now called. That ties the rule to the zero value, which is what an unassigned property holds, so the check no longer depends on a member name. IdentifierType is different: it gets an explicit comparison to NONE, because that is its named unset value. Whether NONE is also zero still needs a look. If some enum's zero value carries real meaning, default(T) would quietly drop it, so I should check each enum's zero member.

I keep the three-way structure and the patch behaviour the comments describe. A property deliberately changed back to the default still writes nothing under the default options. The comments that mention "Undefined" need rewording, and the fund serializer needs a Fund namespace alias so Fund.FundSubType and Fund.FundStatus resolve. Serializers I haven't touched need the same sweep. Tests should pin down four behaviours for each enum property:
- The default value is omitted under the default options.
- The default value is written by name when SerializeDefaultEnums is set.
- Non-default values are always written.
- IdentifierType and PreferredIdentifierType set to NONE are omitted.